In the admin paging code, two local variables have names that don't describe what they hold. "gook" holds the extra query string passed to the pager, and "coursehour" holds the page number typed into the go-to-page box. Readers get misled. Give them clear names, consistently across the admin list pages, with no change in behaviour.

In the message management page, the paging setup builds an empty string called gook. It passes that string as the last argument to Showpage.morepages, which probably gets appended as extra query parameters. The handler behind the go-to-page box reads gopage.Text into a variable named coursehour. It converts that with Fun.Toint, calls DataToSource, and otherwise falls to the else branch. Neither name says what the value is, and coursehour looks like a leftover from unrelated code. I'll rename them to pgurl and thegopage.

This is a pure rename, so the declarations and every use move together. The Length > 0 check and the conversion stay the same. The sibling admin list page has the same two variables, including the keyword/logtype query building and the Substring(5, …) trim, so I'll rename them there too to keep the pages consistent. A build plus a quick check that paging links and the go-to-page box still work is enough to confirm nothing changed.